The branch Expiry report has three problems. First, if I filter to a supplier that has no claims, the grid empties but the PE, PR, overdue, due and not-dispatched totals still show the previous figures. Second, after I untick every supplier and search again, the old filter seems to stick instead of listing every claim. Third, if one supplier's claim email fails to send, the next supplier's email can carry the wrong attachments. Totals should always match the grid, clearing the filter should bring everything back, and each email should carry only that supplier's files.

In the search handler of frmBranchExpiry, the five totals (txttotpeval, txttotprval, txtodval, txtdueval, txtnondisval) are set from dtsummary only inside the block that fills gvCustSummary and sets its columns read-only. That block runs only when there is data. When a filter matches nothing, the textboxes are never touched, so they keep the previous search's figures. The LINQ sums over an empty dtsummary already give 0. Moving the total calculation out of that block, but still inside the try, fixes the first problem with no special case.

The stale filter comes from how selected accounts are saved. The loop over gvAccount writes the ticked rows (AAdd true) to FilterSummary for module.Usercode and this.Name, but nothing clears the earlier rows first. Unticking a supplier therefore never takes it out of the saved filter. I'll delete this user's and this form's FilterSummary rows before the loop. That way an all-unticked grid leaves no filter and the report shows every claim. I could try to remove only the unticked rows, but clearing and rewriting is simpler and can't drift. Near this, the gvAccount cell-click handler that toggles every row compares ColumnIndex to 0. The checkbox is probably column 1, so that comparison should probably become 1. I'll check the column layout before changing it.

The mail problem is in the gvCustSummary double-click path. It builds a report, gathers the supplier's scanned claim files, and sends them to the supplier's Email. I believe files written for one send are not cleared when the send throws. The next send then picks them up together with its own files. The exact cleanup still needs a look in the mail handler. What matters is that each send only attaches files it created itself, whether the earlier send worked or failed.

The tests need their own data so they don't disturb the other cases. That means a branch X35 and three suppliers. SUPP 35A has PE351, overdue, with 400 outstanding of a 500 bill and a scanned EXPIRY copy. SUPP 35B has PE352, not dispatched, with 200 outstanding. SUPP 35C has no claims at all. I'll insert these only once behind a static flag, since both tests open the form. With no filter, the totals should read 600, 0, 400, 0, 200. Filtering on SUPP 35C should leave gvCustSummary empty and every total at 0. Unticking SUPP 35C and searching again should bring back PE351 and PE352 with the original totals.

For the mail test, I'll empty the temp folder under the base directory first and note which files already exist in the mail folder. To make SUPP 35A's send fail for real, I'll start a listener on a free loopback port, then stop it, and point module.SmtpPort at that port. After that I restore the port in a finally block.

The double-click on column 5, row 0 should ask "Do you want to send email " and then report an SmtpException, and no mail file should appear. Then row 1 should produce exactly one mail with subject "EXPIRY CLAIM OF - SUPP 35B". After stripping the 14-digit timestamps, its attachment names should be exactly "SUPP 35B-.pdf" and "SUPP 35B-.xls". If anything left over from SUPP 35A's failed send leaks into this mail, the test fails.